Starting a new workbook leaves the previous workbook's displays open in the dock site. Only a loaded workbook replaces what is shown, so after creating a new workbook the user still sees, and can work in, displays that belong to the old one. A new workbook should open with an empty display area. Opening a saved workbook should also finish properly: once its displays are on screen the workbook should count as fully loaded, and its sessions should start loading in the background for the parameters on its visible pages.

Today the docking handler subscribes to WorkbookLoaded on the UI thread. HandleWorkbookLoaded closes the windows in displayContainer, clears its items, and calls ShowDisplay for every display on every page of signal.Data. Nothing here listens for WorkbookCreated, so a fresh workbook never triggers that reset, and the old displays stay. The handler also does nothing once the displays are up. Whatever marks the load as complete or starts session work runs elsewhere or not at all, and I still need to check which.

I'll move the clear-and-show body into a ShowWorkbook method that takes the workbook itself, and call it from both signals. For WorkbookCreated I take the workbook from IWorkbookService.CurrentWorkbook rather than from the signal, since the created signal probably carries no workbook. A new workbook probably has no pages, or pages with no displays. Clearing the container is then the whole effect, so the method must not assume any displays exist.

After ShowWorkbook, HandleWorkbookLoaded calls SetWorkbookLoaded on the workbook service. It then hands signal.Data and GetAllParametersOnVisiblePages to ISessionService.ScheduleBackgroundWorkbookProcessing. The order is deliberate: the workbook counts as loaded, and its sessions are scheduled, only after its displays are on screen. I keep this in the dock handler rather than in the service that raises WorkbookLoaded. The display rebuild happens on the UI thread, so completing the load from the raiser could report it loaded before the displays exist. I must check whether another handler, or the load path, already calls SetWorkbookLoaded or schedules background processing. If one does, it has to be removed, or the work runs twice. The new ISessionService dependency needs the Data.Sessions using.

A test should pin down three things. Raising WorkbookCreated after a workbook with displays has been shown leaves displayContainer with no items and no windows. Raising WorkbookLoaded shows every display of the workbook's pages, then marks the workbook loaded. The load signal also schedules background processing exactly once, with that workbook and the parameters on its visible pages.